In three places where the hotkeys are read and registered, the code creates one KeysConverter for the main hotkey and then a second, identical KeysConverter just to parse the recent-capture key. This duplication is needless noise and allocation in code that already repeats itself. The wanted outcome is for each of these spots to parse both keys with a single converter, with hotkey behavior exactly as it is now.

In each of the three blocks, the code builds `converter` to turn the stored hotkey text (h2 or str2) into a `Keys` value, and then right away builds `converterr3` to do the same for the recent key (h4 or str4). KeysConverter keeps no per-call state that matters for ConvertFromString, so the second instance does nothing the first can't do. The plan is to drop `converterr3` and parse `hot_keyr3` through the existing `converter` in all three places. The results still go into `hot_key` and `hot_keyr3` and on to RegisterHotKey as before.

I'm keeping this local instead of hoisting a shared converter to a field or helper. A field would reach into more of the code for a tiny gain, and the three blocks are probably worth folding together properly later, not patching piecemeal now. Failure behavior stays the same: an empty or invalid string from the ini still makes ConvertFromString throw or return null at the same step. A test should load a set of saved main and recent key strings and check that both parsed `Keys` values match what two separate converters would give, including modifier combinations.